Bottom sheets (action lists, the "more" menu) and the edit-information popup currently open as modal pages pushed onto the Shell navigation stack. They should open as real popups layered over the current page, so they behave like the app's other popups and don't disturb Shell's modal stack.

Right now BottomSheetManager.ShowAsync pushes a BottomSheetPopupPage with Shell.Current.Navigation.PushModalAsync. BottomSheetPopupPage is a plain ContentPage, and its Close pops itself with Navigation.PopModalAsync. The edit-information popup works the same way. So these sheets live on Shell's modal stack as full pages. That is probably why they don't present like the other popups, and it means any dismissal through the modal stack can pop the wrong page. I'll move them onto Mopups. MopupService.Instance.PushAsync(page, false) shows the sheet. BottomSheetPopupPage derives from the project's CustomElements.PopUp base. Close removes that exact instance with RemovePageAsync(this) rather than popping whatever is on top. Close still guards on TrySetResult, so a double close stays harmless.

DismissTopAsync and other callers that inspect the modal stack still need a look, to confirm they target the popup stack now. The tests should stop reading Shell.Navigation.ModalStack. They should check that the top popup is an EditInformationPopup, and that after submit it is gone from MopupService.Instance.PopupStack.